In the paint routine of our combo-style control, the Graphics object used to draw into the off-screen bitmap is called "globe". The name says nothing about what the object is, and anyone reading the method has to trace it back to its declaration to learn that it is the drawing surface for the image. Please give it a plain, descriptive name so the painting code reads clearly and is easier to maintain. Nothing about how the control looks or behaves should change. This is a readability cleanup only.

The paint method builds a Bitmap of size cx by cy and gets a Graphics for it through Graphics.FromImage. That Graphics is stored in a local called globe. Every drawing call then goes through it. With visual styles on, that means TextBoxRenderer.DrawTextBox or ControlPaint.DrawBorder depending on Enabled, and later ComboBoxRenderer.DrawDropDownButton. Without them, it means ControlPaint.DrawBorder3D, the classic FillRectangle of hot_text with backBrush, and ControlPaint.DrawComboButton. The finished bitmap is copied to e.Graphics at the end. The method works as it should. The only problem is the name, which is unclear and does not describe an off-screen drawing surface.

I will rename the local to graphics. It matches the Graphics type and the usual .NET naming. Something like imageGraphics or buffer would also be accurate. But the method has only one local Graphics, and e.Graphics is always reached through the event args, so graphics is not ambiguous. I will also change the tabs in the declaration so it lines up with the Bitmap declaration above it. Since the variable is local to this method, nothing outside the method can refer to it, so only the uses inside this method need to change. Those are the border and text box calls, the FillRectangle, both drop-down button calls, and the Dispose before DrawImage. I need to catch every one of them, or the code will not compile.

I am not changing the order of operations. The Graphics is still disposed before the image is drawn, and the image is disposed afterwards. I am not wrapping things in using blocks either, because that would go beyond a rename. A compile is enough to show the rename is complete. A quick look at the control, enabled and disabled, with and without visual styles, is enough to confirm the drawing is unchanged. The change needs no new test.